On devices whose locale uses a decimal comma (for example German), numeric item parameters such as a car's center of gravity "0 0.04 0" are misread. They fall back to defaults, so the physics differ by locale. Values written with a decimal point must parse the same everywhere.

In GameItem, the scalar getter and the vector getter call float.Parse on the split parameter strings with no format provider. That uses the thread's current culture. Under de-DE, "0.04" either fails to parse or is read with the point as a group separator. When it fails, the catch returns dfl or noFoundVect, so the error is silent. The parameter files are written with decimal points no matter which device reads them. So the fix is to pass CultureInfo.InvariantCulture to every float.Parse call in these getters. Changing the process-wide culture would instead affect the UI and other code.

Other parse calls in the project, such as int or double parsing of the same data, probably need the same review. A test should switch CurrentCulture to de-DE, load a car whose CG comes from the params, and assert that centerOfMass comes out near (0.1, 0.04, 0). It should restore the culture in a finally block so other tests are not affected.